Entity component lookups across the editor and game code are spelled several different ways. Depending on the file it is getModule, getComponent, get, or a bare method called a. All of them do the same job: fetch a component from an Entity by its index. Callers should use a single, consistently named accessor, GetComponent, so the code reads uniformly and new code does not keep adding more variants.

In this editor window, the mesh animator code fetches components through getModule. It uses MeshAnimationComponent and NameComponent after adding a part, and AnimationComponent when starting or pausing playback. Neighbouring files reach the same kind of lookups through getComponent, get, or a. Each call takes the static index of the component type and returns it typed. That makes them the same operation under different names, which makes searching and reviewing harder. I am settling on GetComponent because it follows C# PascalCase method naming and describes what the call returns.

This is a rename only. Arguments stay the static index fields, and the generic type parameter stays as it is. Null handling stays with each caller: KeyFrameUtils, for example, still checks for null, while this window dereferences the result directly as before. Every call site using the old spellings has to move at the same time, in editor panels, camera effects, key frame utilities and game logic, along with the Entity and ForwardingEntity definitions. I still need to check whether any old names should stay for other users. A compile of the whole solution is the main check. A quick editor run of play, pause and adding a part should confirm the same components are still found.